When a device is marked enabled or disabled without going through its own enable or disable, as a Double does while its gauges connect, nothing follows: its enabled hook never runs and listeners never receive Enabled or Disabled, so anything waiting on those events for the Double is left out. Such a change of state should end just as a real enable or disable ends. An enable or disable should still raise its event exactly once, even when the device's parts already raised it along the way. Subscribers must not see it twice.

Today SetIsEnabled only assigns IsEnabled. Its summary says it marks the device enabled or disabled without enabling or disabling it, and that is all it does: it runs no OnEnabled and raises neither Enabled nor Disabled. Enable, by contrast, runs EnableDevice under _enableLock and then always raises Enabled. Disable runs DisableDevice, clears IsEnabled, and always raises Disabled. A Double whose state is flipped through SetIsEnabled, probably from its gauges, therefore changes state silently.

I want SetIsEnabled, on a real change, to finish as an enable or disable finishes. When it turns the device on, it calls OnEnabled and raises Enabled with the same EnabledEventArgs(this, false) that Enable uses. When it turns the device off, it raises Disabled with DisabledEventArgs(this, null, false, true). If the value does not change, it returns early, so marking an already enabled device enabled raises nothing.

That creates a second problem. If SetIsEnabled fires while the Double's own Enable or Disable is running, the trailing raise in Enable or Disable would send the event a second time. I will track the last raised state in a nullable bool that RaiseDeviceEnabled and RaiseDeviceDisabled set. I reset it to null inside the lock just before EnableDevice or DisableDevice runs. Afterwards, Enable raises only if the state is not already true, and Disable raises only if it is not already false. I considered having the Double skip the base raise on its own, but keeping the bookkeeping in the base raise methods covers every caller of SetIsEnabled. One thing still needs a look: any override of RaiseDeviceEnabled or RaiseDeviceDisabled that does not call base would bypass the flag and bring the double raise back.

Other places probably need checking too. Code that calls SetIsEnabled and then raises the events itself would now raise them twice and has to be found. Any OnEnabled override in a Double must also be safe to run from this path. For tests, the plugin creator test should enable each device type through Enable and assert that Enabled fires exactly once. This matters most for a DoubleGrainGage. The same test can check that whatever depends on the enabled hook for each H2 gauge still happens after the Double enables.